Dropping a bitmap image onto the app does not upload it. Instead of being saved as a PNG screenshot and queued for upload like other drops, the drop probably fails. The tray icon also misbehaves after uploads finish. When two uploads complete close together, the "done" icon timing goes wrong and the icon can keep being reset every few seconds. The restore itself also runs off the UI thread. Dropped images should upload reliably. The "done" icon should show once for its interval and then return to the normal state icon, however many completions arrive.

When an upload finishes, the code creates a fresh System.Timers.Timer with a 4000 ms interval, assigns it to doneIconTimer, and hooks timer_Tick to it. If doneIconTimer already holds a timer, the reference is simply overwritten and the old timer is never stopped. timer_Tick only stops whatever the field holds at that moment, which is the newest timer. The older one is orphaned and, since it is never stopped, keeps raising Elapsed every 4000 ms, resetting the icon each time. The fix is to stop any existing timer before replacing it, so only one pending timer exists.

timer_Tick has a second problem. Elapsed runs on a thread-pool thread. The drag-tooltip check goes through the dispatcher, but the block that stops the timer, nulls the field and calls SetIconForAppState runs directly on that pool thread. That races with ReceiveMessage, which reads the same field to decide whether to update the icon for state changes, and it touches the tray icon off the UI thread. I could add a lock, but the icon has to be updated on the UI thread anyway. Moving the whole block inside the existing dispatcher callback keeps all access to the field and the icon on one thread and avoids a second mechanism. The hidden-tooltip restore stays as it is, but the moved block restores the state icon whether or not a drag is in progress. The doc comment on timer_Tick needs updating to match. There is a small edge case: if a new timer is created between Elapsed firing and the callback running, the callback stops the new one early. That is acceptable, since the icon is restored either way.

For the drop path, the handler casts the Bitmap-format data to System.Drawing.Bitmap and calls Save with ImageFormat.Png. In a WPF drop, that data probably arrives as a BitmapSource, so the cast fails. I'll cast to BitmapSource and write it through WPF's PngBitmapEncoder into a stream from File.Create, using a using block so the file handle is closed before the upload-and-delete message is sent. That needs System.Windows.Media.Imaging. Whether the ImageFormat import is still used elsewhere needs a look.

Separately, the notify icon's setter now disposes the icon it replaces, so frequent icon swaps no longer leak handles. Tests should check three things. Two completions in quick succession should leave exactly one timer and restore the state icon once with no repeats. The field should be cleared on the UI thread. Dropping a bitmap should produce a PNG named by GetScreenshotName and send an UploadFileAndDelete message.